The stalker's tuning numbers are scattered as bare literals through the code, and several are repeated across files. The page total of eight, the pressure cap of seven, the 6–16 m "near a player" band, the 60° view half-angle and the 2.4 m height used for the chest test each appear in more than one place. Balancing the mod means hunting down every copy, and one missed copy leaves behaviour inconsistent. I want each tunable value defined once, in one shared place, and used everywhere it applies. Gameplay must stay exactly as it is now.

Right now the stalker logic hard-codes its balance values. `Late` is true once `Pages.Taken >= 6`. `Pressure` rises by one step every 120 s of level time and is capped at 7, and `P01` divides it by `7f`. `SetAllPagesAway` computes the despawn time as 300 s minus 30 s per two minutes, with a 120 s floor. Resting players are those who have seen him within 25 m. A long stare counts after 22 s and then relocates on a 50 % roll. `Roam` and the targeted teleport both search level points 6 to 16 m from a player. Both `HiddenFromResting` and `HiddenFromAll` test a chest point at `2.4f * 0.65f` above the spot against a 60° half-angle.

The problem is duplication more than any single wrong number. The pages code separately caps its own pressure at 7, sizes itself with `Count = 8`, and checks a page index against 8 and clamps it to 7. The assets code allocates `new Texture2D[8]`. If someone changes the page count or the pressure cap in one place, the meter multiplier and the stalker's pressure drift apart, or a page index gets clamped wrongly. The near band and the view cone are each written twice inside this file alone, so a tweak to one teleport path would silently leave the other untouched.

I'll move every one of these values into named members on `Plugin` and reference them from every site. These are the late page threshold, max pressure, pressure interval, the three away-timer figures, rest sight distance, long-stare duration and chance, near min and max, height, and view half-angle. I'll do the same for the page-related, ambience, beacon, stare and kill values in the other classes. A per-class constant would fix the repeats within this file, but not the 7 and 8 shared with the pages and assets code. One home on `Plugin` covers both. The code comments that quote the default numbers, such as the 210 s worked example and "another 22 s", can stay as descriptions of the defaults.

A few details need care. `P01` is currently `Pressure / 7f`. If `MaxPressure` is an int, plain division would truncate to 0 for every pressure below the cap, so I'll cast it to float. `Mathf.Min` in `Pressure` keeps working with an int cap. `Pages.Count` is declared `const` and initialised from the page count, so that value must be a compile-time constant and not a runtime or config-backed field. The other values could in principle become config-backed later, but for now I'm keeping defaults identical. The long-stare log message still formats the duration with `:0`, so its text stays the same.

Other places need matching edits. In the pages code, the meter's per-page rate, the 180 s beacon delay and the ambience volume, hold and fades need the same treatment. The page index guard should use the page count and clamp to count minus one. In the patches, the stare count, stare cooldown, tentacle cap and the 999 kill damage move over too, along with a local retry interval of one second. The assets array size takes the page count as well. I still need to grep the rest of the project for stray 7s and 8s that mean "pages".

Tests should confirm that nothing changed numerically. With these defaults, `Late` flips exactly at six pages. `Pressure` equals `Pages.Taken` early, follows floor(minutes × 60 / 120) later, is clamped at 7, and drops to 0 when all pages are taken. `P01` reaches exactly 1 at the cap and is fractional below it. `SetAllPagesAway` gives 210 s at seven minutes and bottoms out at 120 s from twelve minutes on. Both teleport paths query the same distance band.